Across several modules, local variables are named `temp`. Here that includes the loop that fills `_attrLabels` and `_valueLabels` from the children of `_attrGrid`. The name says nothing about what the variable holds. Each such local should get a name that describes its contents, so the code is easier to read and maintain, and behaviour must not change.

In this file the setup loop walks the children of `_attrGrid`. For each child it takes the `UILabel` into a local called `temp`, adds it to `_attrLabels`, then finds its `ValueLabel` child and adds that label to `_valueLabels`. The only issue is the name. `temp` hides that the variable is the attribute label itself, and the same vague name appears in other modules for many unrelated things.

I'll rename it `attrLabel` so it matches the `_attrLabels` list it feeds, and leave every call and its order untouched. The sibling files get the same treatment, each with a name fitted to its role, such as `args`, `rowInfo`, `rowIndex`, `copyInfo` and `formationList`. I'm not adding any helper or restructuring, because that would mean behaviour to review in what is meant to be a pure rename. The one thing to check is that the new name doesn't shadow another local or field in scope. A test needs nothing new beyond confirming that the lists still fill with the same labels in child order.